Several source files in the LanriDor project import namespaces they no longer use. Examples are Vrf.RevitExport, Vrf.UniqueNumberManager, SolutionAssistant and LanriDor.Dialogs. This clutters the headers and hides which modules each file really depends on. The imports should be trimmed to what is used, with no change in behavior.

The using block at the top of this file pulls in many namespaces, and most of them probably no longer back any code here. These include Vrf.AutomaticWiringAndPiping, Vrf.DataBaseManager, Vrf.MathUtilities, Vrf.Presentation.Map, Vrf.RevitExport, Vrf.Utility, Vrf.UniqueNumberManager, VrfAutomaticReportValidator.Model, LanriDor.Actions, LanriDor.Dialogs, LanriDor.Printing and SolutionAssistant. I'm doing the same cleanup in a companion file whose header lists Vrf.Actions.UI, the Dxf helper and entity namespaces, the calculation-table namespaces and others. Dropping only the dead imports is safer than rewriting the file or collapsing namespaces. I'm keeping Vrf, Vrf.Actions, Persistence, Presentation, the ViewModels namespaces, Report, the DevExpress namespaces, VrfPrintExtension, LanriDor.Commands, LanriDor.Persistence and LanriDor.Properties.

The main risk is that a type or extension method is resolved only through one of these namespaces. Extension methods matter most here, because they fail silently in a quick search but break the build. The proof is a clean build with no new errors and no changed overload resolution. If a namespace turns out to be needed after all, it goes back in. I also want to check whether any project reference, such as SolutionAssistant or the report validator, becomes unused. That needs a look before anyone removes a reference.